The state flags panel has three problems. Opening its context menu from the keyboard, with no pointer position, throws an exception. Loading a saved behaviour whose token holds an id above the int range fails with an error. Ids with bits above 31 never match during a load. Also, the submenu that lists delete entries for saved sets is mislabelled "Use Behaviour". All of these should work and be labelled correctly.

The context-menu handler passes `position.Value` to `TrackPopupMenu`. When the menu is raised without a pointer, for example from the keyboard, the nullable has no value, so the call throws. I plan to use `GetValueOrDefault()`, which opens the menu at the view's origin instead. I could have added a null check that computes a position near the focused row. Opening at the origin is simpler, though, and it matches the other context-menu site, which I am changing the same way. The load path calls `int.Parse` on `capToken`. Any token above int.MaxValue throws and ends up in the error box. The value is also widened to long before the mask test, so id bits above 31 never take part.

The code comment says the int is widened to long for the mask test. Parsing it as `long` matches that and lets every id bit count. I still need to check that the saving side really writes a long, and that the mask expression uses `set` as a long throughout. The submenu holding delete entries is created as "Use Behaviour", which misleads users. I am renaming it to "Delete Behaviour" and updating its comment. Tests should cover three things: a keyboard-triggered menu opens without throwing, a token with a high bit set round-trips and restores that entry, and a token above int range no longer throws.